When selling, the per-account-kind limit check compares the limit against the quantity the user enters instead of the money amount. Sales whose money exceeds the account kind's configured limit get through, and harmless ones may be blocked. The limit should be checked against the money entered.

Right now the sale validation reads AK_LimitAmount for the selected account kind from the AccountKind table, with "-1" as the default. It then checks whether txtAmount on frmSellDef is greater than that value and, if so, shows Message19 with the limit. The comment beside it even says the amount field is the intended one. Judging by what the limit means, though, it is a money cap, and the check is looking at the wrong text box. The fix is to parse txtMoney and compare that, and to update the comment so it no longer points the wrong way.

The comparison stays a strict greater-than, so money exactly equal to the limit is still allowed. The "-1" default is worth a look. If no limit row exists, -1 would reject any non-negative money, and that was already true for the amount field. double.Parse on txtMoney will throw on empty or non-numeric text, so I should confirm that txtMoney is validated earlier. Tests should cover three cases: money above the limit with a small amount is rejected, money at or below the limit with a large amount passes, and money equal to the limit passes.